In the report setup of `epmenu`, the total prize money for the selected competition is built with a hand-written accumulation loop. Just above it, the paying-team count is a single LINQ expression over the same kind of table. The total should read the same way, as one expression over the fetched prize rows. The figure printed on the report must not change, neither the prize total nor the break-even amount derived from it.

Right now `premi` starts at zero. I then loop over the rows that `tabella` returns for the prizes of all classifications of `vg_gara_sel`, and each row adds `Val(p("premio").ToString)`. The line before it already counts paying teams with `Rows.Cast(Of DataRow).Count(...)`, so the prize total is the odd one out. The other epmenu changes in this pass also tidy up repeated code, such as the live header and the error handling.

I'll rewrite it as `Rows.Cast(Of DataRow).Sum(Function(p) Val(p("premio").ToString))`. That keeps `Val` on the string form, so null or non-numeric values still count as 0, exactly as they do now. An empty result still gives 0. Because `Val` returns Double, the Sum overload is Double and `premi` keeps its type. Labels 18 and 20 still format `premi` and `incassato - premi` with two decimals. I'm not changing the query or moving the sum into SQL, because that would change the behaviour for nulls. A test should check that a competition with no prizes, one with a null prize, and one with several prizes give the same totals as before.